The string lookup helper that this code reads its table names, column names, filter fragments and file name suffixes from is being retired under its current name, TextResources, so every call to it in the condition module must move to its replacement. Right now these methods still go through the old name. That leaves two names for one lookup and will stop building once the old one is gone. I want all callers here and in the related files moved over. Every lookup must keep the same numeric id, so behaviour does not change.

This file looks up its table names, column names, filter fragments and file names through TextResources.cau with a numeric id. The condition lookup uses it for the table name in the DataSet, three fragments of the RowFilter expression and the result column. The DataView.Find branch uses it for its result column. The layout reset uses it for the ApplicationData folder suffix and two file names it checks and deletes. None of this logic is wrong. The only need is that the lookup now lives under StringTable, and callers have to use that name.

I am repointing each call to StringTable.cau with the identical id. I am not adding a forwarding TextResources class that delegates to the new one. A shim would keep two names alive for the same table, and the point is to end up with one. The ids must stay exactly as they are, including 32945 versus 32942 for the two files and 5141 versus 5082 for the two result columns. A slip there would quietly read the wrong column or delete the wrong file. I am not touching the control flow: the while(true)/break blocks, the loop that reads only dataview[0] once, the delete-then-LoadColumnLayout sequence and the existence check before the second delete.

The same rename has to reach every other caller. That includes the photo and task list code, the query and decimal-separator helpers, and the report builder. The project only compiles once no reference to the old name remains, so I'll search the whole solution for TextResources. For testing, a clean build is the main check. Beyond that, the condition lookup should return the same value for a known table and code, and resetting the layout should still remove both files and reload the columns.